The ODBC supplier code spells out namespaces in full, such as global::SCH.Supplier, DXP.OptionsForm and System.Collections.Generic.KeyValuePair, and has uneven spacing. It should read like the rest of the codebase, with short type names and tidy formatting, and behave exactly as before.

OdbcSupplier derives from global::SCH.Supplier and overrides GetOptionsPageImpl. That override returns global::DXP.IOptionsPage and builds a DXP.OptionsForm. The SupplierName constant also has odd spacing around its name and the equals sign. None of this is wrong, but it is noisy and inconsistent. The part-mapping class in the same namespace has the same problem: it writes System.Collections.Generic.KeyValuePair in full for Parameters, Pricing and Availability. I want short names everywhere, so I rely on using directives rather than spelling out each namespace.

The risk is that a short name resolves to a different type. I still need to check that this file imports SCH and DXP. I also need to check that SupplierOdbc, or any other imported namespace, has no type of its own called Supplier, IOptionsPage or OptionsForm that would win over the intended one. The part-mapping file needs a using for System.Collections.Generic. There is no behaviour change to test. The check is that the build succeeds and that GetOptionsPageImpl still returns the DXP options form.